The serial command processor has two small code-quality problems. Each received reply is split into fields and then needlessly copied into a second array. The send path writes the STX/ETX framing bytes as inline escape literals. The code should be cleaner while the bytes on the wire and the reply handling stay exactly the same.

When a reply arrives, the handler splits `InText` on ';' and then calls `.ToArray()` on the result. `string.Split` already returns a `string[]`, so that call only makes an extra copy on every reply. Dropping it changes nothing for the acknowledgement check: `antwort[0]` still exists for an empty reply, because Split always returns at least one element. If this was the only LINQ use in the file, `System.Linq` might become unused, and that needs a look.

In `SendNextCommand`, the frame is built from the literals "\x0002" and "\x0003". C# `\x` escapes take a variable number of hex digits (one to four), so this form is easy to misread or break when someone edits it. I want to use named STX/ETX constants instead. Before switching, I have to confirm that `c_STX` and `c_ETX` exist in this class and hold exactly 0x02 and 0x03. Concatenating them works whether they are chars or strings. A test should check that the bytes written for a command are still STX, the command, then ETX. It should also check that acknowledged and unacknowledged replies behave as before.